The option finder settings class does not build: Load and Save read and write under an ini section name that nothing declares, and the finder has no way to learn whether its filter box should start checked. Both are needed so saved settings persist and the finder opens with the right filter state.

Load and Save in COptionFinderSettings both refer to SECTION_SETTINGS, but no file declares it, so the class fails to compile. I am declaring it as a private constant in the class itself, not putting it in a shared module, because only Load and Save use it. Its value, "OptionFinderSettings", becomes part of every stored key. Settings saved under any other section name would stop being read. Since this code has not built until now, there is probably nothing saved under another name, but it is worth a quick check.

The finder control also needs to know whether the filter checkbox starts checked, and mbApplyFilters holds that. I am exposing it as a Friend read-only DefaultApplyFilters property rather than a read-write one, because the control only reads the starting state and should not change the settings object. The other build fixes in the related files are separate from this. A test should save and reload an instance and confirm the values survive under that section. It should also check that DefaultApplyFilters returns whatever Load put into mbApplyFilters.